When the crossmap sync is running, the position sent to the other map along with the cursor is wrong. Moving the mouse, or Alt-clicking on the main map, reports a point offset from where the cursor actually is. The synced cursor location should match the point under the mouse on the main map.

In the mouse-move handler and in the Alt-click branch, `cross4.syncMapPositions` receives `MainMapControl.FromLocalToLatLng(MousePosition.X, MousePosition.Y)`. `MousePosition` is the static Control property, so it gives screen coordinates. `FromLocalToLatLng` expects coordinates local to the map control. The converted lat/lng is therefore shifted by the window's and control's offset on screen, and that shift changes whenever the window moves. The event args `e.X` and `e.Y` are already relative to the control raising the event. If these handlers are attached to `MainMapControl`, which I should confirm, those are exactly the local pixels that `FromLocalToLatLng` wants.

I could instead convert with `MainMapControl.PointToClient(MousePosition)`. Using `e` is simpler, though, and it matches the moment the event fired rather than wherever the cursor is by the time the handler runs. The first argument, the map centre or `clickPosition`, stays as it is. A test should move the form to different screen positions and check that the synced lat/lng equals the point under the cursor.